Moving an item in an ObservableCollection today makes listeners receive three notifications: a Remove, then an Add, then a Move. Subscribers such as UI bindings react to each one, which is redundant and confusing. A single move should raise exactly one Move notification.

The move method reads the item at oldIndex and then calls the public RemoveAt and Insert. Each of those raises its own change notification, and any subclass overrides of them also run. Only after that does the method raise the Move event. A listener therefore sees the item vanish and reappear before it is told that a move happened, and it may rebuild its view twice for nothing. I want the move to change the backing _items list directly and then raise only the Move event. The index semantics stay the same: newIndex applies after the removal, so moving index 0 to 2 in [a,b,c] gives [b,c,a].

Going straight to _items means overrides of RemoveAt and Insert no longer run during a move. That is intended, but derived classes that relied on it probably need a look. Any other bookkeeping that RemoveAt or Insert does beyond raising events should also be checked, since it will now be skipped. A test should subscribe to the collection, perform one move, and assert that exactly one event is raised. That event should be a Move carrying the item, newIndex and oldIndex, and the test should also check the final order.